If Stop is pressed while the firmware snapshot is still being copied, or if preparing the firmware fails, the batch ends but the checksum area keeps showing the placeholder instead of the selected firmware's checksum. Once the batch is abandoned, the display should return to showing the file's real checksum, so the user can trust what is on screen before starting again.

When a batch starts, the pending checksum read is discarded and the display falls back to the placeholder. On the normal path, the checksum of the snapshot is read and shown through SetChecksum with the "本批次 DLF 快照" label. There are two early exits. One is the _closed/_stopping check after the copy, where the jobs end as "Stopped" and the method returns. The other is the catch block, where the jobs still running end as "Failed". Neither exit sets anything back, so the placeholder stays. _observedLength appears to be what the file-watching path compares against to decide whether to read the checksum again. Setting it to -1 on both exits should make the next check treat the file as changed and read it, but I still need to confirm how that refresh path is triggered.

I could call SetChecksum with the value already computed in the stop case. That label, though, describes a batch snapshot that never ran, and the catch case has no value at all. Letting the normal refresh read the live file covers both cases the same way, and it also picks up any edit made during the copy. The finally block still deletes the snapshot, so the read goes to the real file. Tests should cover a stop during the copy and a failure during preparation, and check that each one ends with the file's real checksum shown. A completed batch should keep its current display.